Extension code needs to run logic before and after methods such as the topic rating range validation on this form, and on many other application classes, without editing them. Right now there is nowhere to attach such handlers. Validation results must stay the same when no handler is attached.

Today validateTopicRatingRange holds the validation logic directly. It checks the decimal against the topic's rating model and returns true when the value matches. It also returns true when the score type is neither Ranges nor Levels. The method already declares an XppPrePostArgs local set to null, but the class has nothing that stores pre or post handlers, so there is nothing to invoke.

My plan is to move the body into validateTopicRatingRangeCore unchanged. I will also add static XppPrePostDelegate fields on the form, four here, probably pre/post pairs for two methods. Other classes get matching pairs. Callers still use the old name, so a public validateTopicRatingRange has to exist and dispatch to the delegates around the core call. I still need to confirm where that lives. The delegates are null when nothing subscribes, and that path must behave exactly as before. Tests should cover Ranges, Levels and any other score type with no handlers attached. They should also check that attached handlers run in order around the core result.